The readxml methods of our generated SDT classes each name their status variable differently: errorOccured, sStatus, GxRetVal, count, errorReadout and others. It is the same short value in every case. It starts at 1, takes the result of each oReader.Read(), gates the loop, and ends up as the negated child count on an unknown element. The inconsistent names make these methods harder to compare, grep and review side by side. This is worst where a name such as "count" misleads. I want every readxml to use one consistent name for this value, with identical behaviour.

In this class's readxml (the disco item with Total, Usado and Drive), the local short errorOccured starts at 1. It is overwritten by oReader.Read() and keeps the while loop going only while it is greater than 0. For each recognised child it sets readOk to 1 when the value is still positive, then reads again. For an unrecognised child it appends to context.sSOAPErrMsg and becomes nOutParmCount times -1, which ends the loop. It is returned at the end. The name errorOccured suggests a boolean "did an error happen", but a positive value means success and the loop continues on it. The name therefore reads backwards against the logic.

I'm renaming it to GXSoapError in every readxml across the SDT classes. Every file uses the same pattern, and a single shared name makes the methods line up textually. One alternative the code suggests is to keep each file's local name and just add comments. That leaves the inconsistency in place. Another is to pull the loop into a shared helper. That changes structure in generated-style classes where each type has its own child elements, and goes well beyond a naming cleanup. A pure rename is the least risky choice.

The rename has to be complete within each method. That covers the declaration and every assignment from oReader.Read(), the loop guard, each "> 0" check before readOk, the negation assignment and the return. Where a nested SDT's readxml result is assigned, as in the product-wrapping classes, that assignment is renamed too. The semantics stay untouched: the Val(..., ".") parsing, Drive stored as read, the nOutParmCount increment and the error message text all remain the same. I also need to check that no class already has a field or local called GXSoapError that would clash or shadow. The remaining unshown files probably follow the same pattern and need the same treatment.

Since behaviour should not change, a test should pin the return values. Well-formed XML with Total, Usado and Drive should return a positive value and populate the fields. An unexpected child element should return the negative count and append "Error reading" plus the tag name to sSOAPErrMsg. A simple (self-closing) element should return 1 without reading children.